Layer numbers for popup, HUD and HUD-popup scenes are hard-coded as 9, 10 and 11 in several components and in the camera's touch handling. Readers have to guess what each number means, and the copies can drift apart. Each use should name the layer it means.

Right now this component and at least two others set gameObject.layer to 9, 10 or 11 depending on whether node.scene.type is Popup, HUD or HUDPopup. CameraControl separately compares a raycast hit's layer with 10 to stop a drag from starting when the touch lands on the menu. Nothing ties these literals together, so renumbering a layer would quietly break hit-testing or the drag guard. I want one named Popup/HUD/HUDPopup set, cast to int wherever the layer is assigned or compared, so every site shares the same source.

The values have to stay exactly 9, 10 and 11, because the Unity project's layer setup and the camera culling or raycast masks probably depend on them. Those masks still need a look in case they also use the raw numbers. A test should check that popup, HUD and HUD-popup nodes still end up on layers 9, 10 and 11, and that a touch on a HUD object still ends CameraControl.Update before a drag starts.